The loading bar on the scene-loading screen never fills. Unity's async load reports progress only up to 0.9 until activation, so the bar stalls short of full. The bar should move smoothly from empty to full across the whole load.

Right now `bar.value` is set straight from `ao.progress` in two places: the first loop and the later `while (!ao.isDone)` loop. Unity's AsyncOperation stops at 0.9 while activation is pending, so the bar sits at about 90%. The first loop already works out a normalized `progress` with `Mathf.Clamp01(ao.progress / 0.9f)` and uses it to decide when the tip text changes, but then ignores it when setting the bar. That mismatch is part of the bug.

The fix is to drive the bar from the normalized value in both loops. In the first loop I assign the local `progress`. In the isDone loop I apply the same clamp-and-divide inline. I considered changing the slider's max value to 0.9 instead, but the tip logic and the comment already assume a 0 to 1 range, so normalizing the value is more consistent. The clamp also keeps the bar from passing 1 once progress goes above 0.9. A test should check that the bar reaches 1 when `ao.progress` is 0.9 and stays at 1 afterwards.